The marker field and permission names are an inconsistent mix of styles. Examples are ABBR_TEXT, Watch, Edit2, and OP.Priority, and some editable fields are gated by a bundle of unrelated operation flags. Each editable property should instead be guarded by one clearly named permission, so access checks are readable and can be audited.

The stamp abbreviation editor for multiple markers currently passes Marker.Field.ABBR_TEXT to its base. Its permission is a combined mask: ChangeText | TAKE_ORIGIN | ChangeStampInstance | SetInEditMode. Editing the abbreviation is therefore tied to unrelated flags like text changes and edit-mode entry, and it is not obvious from the name which right actually governs it. The sibling stamp-colour editors have the same problem. The marker editors use names like Edit2, Watch and OP.Priority that say nothing about what they guard. I'm switching this class to Marker.Field.StampAbbr and the single dedicated Marker.OP.ChangeStampAbbr. I'm not keeping the OR'd mask, because a mask combination probably changes whether one matching bit or all bits grant access, and that is hard to reason about.

The same rename has to be made in the single-marker abbreviation editor, in the colour editors, and in every other info class that still refers to the old field and operation names. All of these presumably depend on the renamed Marker enums, so every old reference must be updated. A test should check that abbreviation edits are allowed exactly when ChangeStampAbbr is granted. It should also check that having only ChangeText or SetInEditMode no longer grants the edit, whether that is intended still needs a look.